The guild creation result enum is being moved out of the StructData wrapper so it sits at the top level alongside the other shared packet types. Once that happens, the guild-make screen no longer compiles because it still refers to the enum through StructData. The screen must go on handling the server's create-guild reply as it does today: the same message for each result, and the same follow-up actions on success and on lack of gold. Only the type reference should change.

Right now the S2C_Guild_Create handler in Guild_MakeUI casts recv.result to StructData.guild_create_result and switches on it. Every case label also goes through StructData: kSuccess, kGuildIn, kGoldLack, kLevelLack, kNameErr, kDataErr and kDailyErr. With the enum leaving StructData, every one of those references breaks. The fix in this file is to point the cast and each case label at guild_create_result directly. The message keys, the gold-lack button that calls "MoveShopGoldPanel", the success branch that clears _saveGuildName and calls Hide(), and the default branch all stay as they are.

I could add a using alias, or leave a forwarding nested enum inside StructData, so this file needs no edits. That would keep two names for one type, though, and hide where the type now lives. Referencing it directly matches the new layout. I need to check that no other type called guild_create_result is in scope here, because that would make the unqualified name ambiguous or bind it to the wrong type. I also need to check that the moved enum keeps the same member values, since recv.result is an integer cast straight to the enum. A reordered member would send each result to the wrong message without any compile error.

Other files that use StructData.guild_create_result probably need the same edit. I'll search the project for remaining qualified uses. The kDataErr branch looks up the key "guild_create_result.kDataEr", which looks like a typo, but changing it is out of scope here. A test should send each integer result value and check that the expected message key is pushed, and that success still clears the name and hides the panel.